NFC-e batch receipt queries in São Paulo production do not go through as expected. The SP production NFeRetAutorizacao entry for NFC-e is registered under a different version tag from its sibling authorization service. The version should match what the lookup for this service expects, so issuers in SP can fetch authorization results for their NFC-e batches.

The SP production NFC-e block registers each service with a Servico whose last argument is a Versao value. Authorization uses Versao.NFeAutorizacao400, while the return-of-authorization entry, pointing at NFeRetAutorizacao4.asmx, uses Versao.NFeRetAutorizacao400. Whatever looks up services probably matches on that Versao, and it probably asks for NFeRetAutorizacao under the authorization version, so this entry never matches. The endpoint URL, Ambiente.Producao, TipoServico.NFeRetAutorizacao and Documento.NFCe are all fine. The only change is to register the entry with Versao.NFeAutorizacao400. I keep the fix to this one entry and leave the lookup logic alone, because other callers depend on how it matches.

Other states and the homologation entries may have the same pairing, and I still need to check how their NFeRetAutorizacao entries are tagged so the convention is consistent. A test should resolve the SP, production, NFC-e, NFeRetAutorizacao service at version 4.00 and assert that it returns the NFeRetAutorizacao4.asmx URL, not null or some other endpoint.